A user who has no distribution folder, such as the administrator Admin, should still be able to log in and reach the portal. Today the distribution list does not come out empty for such a user under Mono. Their distribution tab should simply be empty. Separately, the settings page should refuse an empty menu hover colour.

The distribution ListView is fed by the odsDiffusion ObjectDataSource, which calls GetDossiers. When the connected user has no distribution folder, GetDossiers returns null. Mono's ObjectDataSource hands that null to the list as a single item, so lvDiffusion_OnItemDataBound and the item template run for an item that does not exist. I could make GetDossiers return an empty collection or guard the item handler. Cancelling the select is narrower and leaves GetDossiers' contract alone for any other callers. So I handle the Selecting event and set e.Cancel when Sources.RepertoireReportingConnecte() + AppSettings.FOLDER_DEFAULT does not exist. The markup still has to wire OnSelecting to this handler.

The hover colour is only checked by a RegularExpressionValidator. ASP.NET regex validators skip empty input, so an empty value would probably pass and produce a broken CSS rule. Adding a RequiredFieldValidator in the same "Param" group closes that gap.

Tests should pin down several things. Admin lands on Default.aspx with the Distributions tab link and no panEnteteDossier. Julie's portal carries the rule #ctl00_MainContent_panListeTag a:hover{background-color:#C0D8F0}. Posting an empty colour shows "A colour is needed." and leaves the settings file unchanged.